On touch devices, a swipe that the 8-direction system recognises is not recorded as a move, so anything that depends on the "moved" state misses real swipes. When the player is confused, the randomised direction also behaves unlike a normal swipe. Swipes should always count as moves, and confused input should be classified like a normal swipe.

When a touch delta exceeds TOUCH_SENSIBILITY, the handler stores the normalised delta in m_MoveDirection and runs the 8-direction checks. Each matched direction ends with an early return, for example the "It was downright" branch. Because m_Moved = true sits after that whole block, it only runs when no direction matches. Every swipe that is actually recognised leaves m_Moved false. The simplest fix is to set m_Moved right after normalising, before any branch that can return. I prefer that to adding the assignment inside every direction branch, which would be easy to miss when a branch is added later.

The confused path replaces the direction with integer components in -1..1. A diagonal such as (1,1) then has length sqrt(2), not 1, so thresholds tuned for unit vectors may classify it differently. Normalising it again fixes that. The random pick can also be (0,0), which stays zero; m_Moved is still true in that case, and I should check that callers handle it. A test should confirm that a swipe in each of the eight directions sets m_Moved, and that confused diagonals map to the diagonal branches.